The vector document processor no longer builds against the updated shared libraries. The RTL_2 namespace and the old content-subtype names it relies on are gone. It needs to compile and keep showing a download progress step whenever the sheet content is not available locally.

Two things in this file break against the updated libraries. It imports RTL_2, and it decides whether to create a ralveto.ProgressAsync by calling sheet.Body.IsLocalExist(ContentSubtype.MARKUPS). The project's content-subtype naming has been reworked. Elsewhere, callers that used ContentSubtype.BODY now pass ContentSubtype.Sheet, so the old MARKUPS member probably no longer resolves here. I switch the using to RTL and make the local-existence check use ContentSubtype.Sheet.

Everything else stays as it is. If the content is not local, one progress object is created and added to contentRequestProgress, so Stop can still cancel it. If the content is already local, progress stays null and no extra step is counted. The comment above still talks about markups, so I need to confirm that Sheet is the right subtype to gate this download on and update the wording. A test should check both cases: content missing locally gives one cancellable progress entry, and content present gives none.